The form's constructor is hard to read because the shared helpers it calls carry short, unclear names. Anyone maintaining this form must look elsewhere to learn what each call does: building the storage path, fetching resource strings and code table values, setting combo selections, checking whether the user is restricted, and showing the warning. I want those calls to read by what they do, here and in the other forms that use the same helpers. Startup order, field values and control states must not change.

The constructor sets Caption, Footer and selectedKey to empty strings. It builds storagePath from a base folder setting and a resource string, reads tableName from another resource string, and starts counter from a code table value. It then calls vur and vun, sets both combo boxes from their own code table values, and calls vup. When the access check on AppSettings.geh and resource 65 is true, it shows a message box and passes the form and two resource strings to a helper. It then sets Enabled on each direct child control from a code table value, and any nonzero value enables the control. The only problem is naming. Calls like PathBuilder.acwo, ResourceLookup.gil, CodeTable.gho, ComboResetter.adhd and StartupHelper.fon say nothing about what they do, and the comments have to explain them.

I will give the helpers and the setting descriptive names: Combine, BaseFolder, GetString, GetInt, ComboSelector.SetSelectedIndex, AreDifferent, MessageBoxHelper.Show and ViewOnlyNotice.Show. The calls themselves stay exactly as they are. Every argument, every numeric key, the order of vun, the combo resets and vup, and the enable loop over this.Controls stay the same. I will also update the comment that names the old helper so it does not point at a name that no longer exists. I leave vur, vun, vup and geh alone for now, because their meaning still needs a look.

These helpers are shared. Other forms and the declaring classes have to be renamed at the same time, or the build breaks. A similar form and the forms that fill combo item lists use the same calls. A test should check that after construction storagePath and tableName match the resource strings, and counter and both combo selections match the code table values. It should also check that, for a restricted user, the direct children's Enabled state follows the value at key 675432.